Several test comments explain the bugs they guard by pointing to "GAPS §5", a section of some other document. A reader of the tests cannot follow that reference. The comments should explain themselves, so anyone can see the regression each test pins down without looking anything up.

In this test file three comments start with "GAPS §5:". One sits over the unknown-type message check in TypeExtension, one over the mail regex dot check in RegExHelper.IsValidMail, and one over the "SI" flag comparison in the Astor session. The text after the prefix already says what was broken and what the test checks. The prefix only adds a pointer to a section that readers of the test code may not have. The same prefix appears in the TangoCloud tests (period, tenant exception and calendar filter comments), so I change them all together and the wording stays consistent.

I replace the prefix with a short plain tag, "Mended slip:", and leave the description after it as it is. Removing the tag outright would also work, but a fixed marker keeps these regression comments easy to grep as a group. This touches comments only, so no assertion, test data or behavior changes. Running the tests only has to show that they compile and pass as before. I should still check the rest of the project for any remaining "GAPS §5" references.